When users pick an entry in the filter editor, its tooltip shows only the name. They need to see which vehicle classes each market offers that entry for, and any note that belongs to it. Without that, they cannot tell in the editor whether a choice applies to their vehicles.

DisplayHelper currently builds only the filter-details texts, such as the "Class: category, category; …" string. Nothing turns an entry's display value, its per-market vehicle classes and its note into one tooltip. I want one static helper that the editor's view models, probably the feature wrappers, can call, so that each panel does not format this itself. The first line is the name. Then comes one line per market, as "Market: class, class", with classes deduplicated by Distinct because the lists may repeat a class. The note goes last. Lines are joined with newlines.

Edge cases: the dictionary may be null, and then only the name and note appear. An empty or null note adds no line. With neither, the tooltip is just the name. Markets keep the dictionary's enumeration order, and I do not sort them. The callers still need a look to wire this in. A test should check the null dictionary, the missing note and the duplicate classes collapsing to one.